In the graduated-cylinder pouring code, the value read from the marker's x scale is held in a local called `num`. That name says nothing about what the value is. It is the poured volume in millilitres, then snapped up to a multiple of 5 and shown in the label as "≈N毫升". The local should get a name that says it holds a millilitre volume, so the rounding chain is easier to read and maintain. The displayed result must not change.

The method plays the "daoshui" animation in reverse and then reads `mlFlagTf.localScale.x`. It adds 0.5 and casts to int, which for positive scales rounds to the nearest whole number, and stores the result in `num`. An if/else-if chain then raises any value in (0,5] to 5, (5,10] to 10, and so on up to (35,40] to 40. Zero, negatives and values above 40 fall through every branch unchanged. The label `mlTextshow` is then set to "≈" + value + "毫升". The existing comments already explain that this is a volume, but the variable name `num` does not, so someone reading the comparisons has to keep that link in mind for all eight branches.

I only rename the local to `volumeMl`, which says both what it is and its unit. I also considered replacing the chain with a ceiling-to-multiple-of-5 formula. I am leaving that for later because it would have to copy the pass-through for 0 and for values above 40 exactly, and this change should carry no risk. The variable is local, so nothing outside the method is affected. Every reference inside it, including the string concatenation, has to be updated. A test would set the marker scale to 27.6 and check that the label reads "≈30毫升". It should also check that 0 and a value above 40 appear unchanged, to confirm the behaviour stays the same.